The area report breaks down when a category is empty. For each group it prints a count, a total length and an average length, which is the total divided by the count. If a project has no guide lines, no optimized lines, no carriers or no planting rows, that average is computed with a count of zero. The report then shows a meaningless value or fails outright instead of a clean number. An empty category is a normal state, so the report should show an average of 0.00 m in that case. The other figures should stay as they are.

The report is built line by line through AE_REPORT_LINE. Each of the four groups follows the same pattern: a blue label from the translation table, then a bold black value. The "Comprimento Médio" value is LEN_x / NUM_x formatted with "0.00" and given an " m" suffix. This happens for guide lines, optimized lines, carriers and planting rows, using the LEN_GUIDELINES/NUM_GUIDELINES, LEN_OPTIMIZEDS/NUM_OPTIMIZEDS, LEN_CROPLINES/NUM_CROPLINES and LEN_POINTROWS/NUM_POINTROWS pairs. Nothing checks the count before dividing.

The cause is just that missing check. The lengths are formatted with ToString("0.00"), so they are probably floating point. If so, dividing by a zero count does not throw. It yields NaN, or infinity if the total is somehow non-zero, and the user sees that text in the report. If any of the values turn out to be integers, the same division throws a DivideByZeroException, and the whole report is lost because one section happens to be empty. Either way the result is wrong, and a project without carriers or without optimized lines is an ordinary case, not an error.

I will put the guard right where each average is computed. When the count is greater than zero, the division stays as it is. Otherwise the average is 0, and it goes through the same ToString("0.00") and " m" suffix, so the line reads 0.00 m. I am not adding a shared helper for the four averages. The report code is already written out one line at a time. An inline conditional at each of the four places keeps each section readable on its own and leaves the count and total lines untouched. I also do not want to change what the counts mean or skip printing the average line, because the layout of the report should stay the same whether a group is empty or not. I compare with "> 0" rather than "!= 0", so a nonsensical negative count also falls back to zero instead of producing a negative average.

The literal 0 in the conditional must combine with the quotient's type so that the same "0.00" format applies. For a double quotient it becomes 0.0. For an integer quotient it stays an int. Both format as 0.00. The totals and counts are printed exactly as before.

One more ratio sits just after the planting-rows average: the percentage of optimized guide lines, computed as LEN_POINTROWS / LEN_GUIDELINES times 100. It divides by a length, not a count, and it will still misbehave when there are no guide lines. That case needs its own look rather than being folded into this one. I am keeping this change to the four averages.

A test should generate the report for a project where at least one group has a zero count. It should check that the report completes without an exception and that the average line for that group reads 0.00 m, not NaN or an infinity symbol. A second case with non-zero counts should confirm the averages are unchanged, for example a total of 10 over 4 lines still printing 2.50 m. Ideally each of the four groups is covered on its own, since each guard is written separately and a typo in one pair of names would not show up in the others.